On a page without the mini cart, adding a bundle from Featured Products does not leave the Shop's cart in the right state. The visitor should land on the Shop's cart page, and the cart should hold the bundle together with its parts at their bundle prices. Otherwise the quantity and total the visitor sees do not match what they added.

In the Featured Products add-to-basket handling, an else branch near the end of the handler, after the try/catch that logs to the event log, sends the visitor to the cart. It works out BuyNowPageTabID from hdBuyNowTabID, falls back to the FPBuyNowPage setting, and calls NavigateToOtherTabModuleViewControl for "Valvilio.BuyNow" and "Cart". That redirect probably fires before the bundle's parts are added, so a bundle reaches the cart without its parts. A later method also redirects, but it uses Response.Redirect(EditUrl("Cart")), which is this module's own Cart view and not the Shop's. So I will take the redirect out of the handler and put the tab lookup and the NavigateToOtherTabModuleViewControl call into that later branch, in place of EditUrl. The navigation then happens once, after the parts are in the cart, and always goes to the BuyNow cart.

The test should create a featured bundle with two parts (unit costs 10 and 7, bundle price 30) and add it with no mini cart on the page. It should check that the address is the shop tab with ctl=Cart and the shop's mid. It should then add a mini cart pointed at the shop and check that it shows quantity 3 and a total of $47.00.